The game cannot start as a tournament's own server. Today a test fakes it by setting the tournament game by hand and quick-joining, which proves nothing about real startup. The game should boot in tournament server mode for a named game, and the test harness should be able to start it that way. This would let a test cover the whole round: loading the game, playing it, storing the places and recording the replay.

The test harness's GameRun.Start already passes launch settings to the game through environment variables: UNITY_PLATFORM, UNITY_ANDROID_STORE and UNITY_LOG. It then starts EngineHost with the build and boot levels and runs 30 frames. Game startup is going to read TOURNAMENT_SERVER_GAME and, if it is set, hand the parsed game id to AutoLoadedServer.Start. So the harness needs a serverGame parameter that sets that variable, in the same way androidStore sets its variable. An environment variable suits this better than setting AutoLoadedServer.TournamentGame from the test. It follows the same path a real server process would take, and it lets startup load the game from the tournament service itself.

The value must be set on every call, even when it is null. Otherwise a value left over from an earlier start would leak into later runs that share the process. Setting null clears it, the same way the other variables are handled. The parameter is optional, so existing callers keep working. The rewritten job test should boot with serverGame "77" against a stored tournament game. It should wait for the round result, then check that the stored game ends with StatusId 3 and has results, and that the replay file holds the header's players plus more lines.